The storage project no longer compiles. `BaseImplementationStorage` is a partial class spread over several files. Some of its video-server members, such as updating the public key and password and removing a configuration, are defined in more than one part. Several call sites also still use an older signature of the Guardant encoding service.

Adding a video server configuration has to work against the current service. The encrypted public key and password must be stored together with what is needed to decode them later. The class must build with exactly one definition of each member, so the storage can be used again.

In this part of `BaseImplementationStorage`, the video-server region defines `TryUpdatePublicKeyAsync` and `TryRemoveServerConfigurationAsync` (and probably `TryUpdatePasswordAsync`). Other parts of the same partial class define these members too, which produces duplicate-member errors. Two call sites also break against the service. The read path passes `decodedPassword` to the decode call by `ref`, but the service now hands it back through `out`. The add path calls `TryEncode(cfg.PublicKey, reporter, …)` and gets a plain string back from `TryEncodeString`. Neither matches what the service expects now.

The root need is that the encoding service now works with an explicit IV, and its encrypted values carry their method. A stored configuration is only useful if it keeps the IV and method next to the encoded bytes. So on add I take one IV from `GuardantService.GetRandomIV(reporter)` and use it for both the public key and the password. I also pass `encodedPublicKey.Method` into `TryEncodeString`, so both fields share one method and one IV, which matches a single row holding one method and one IV value. The password starts as an `EncryptedValue<string>` with an empty string and the key's method. When `cfg.Password` is empty, the encoding is skipped and the stored value still carries a consistent method.

For the duplicates, I choose which copy is built instead of merging them on the spot. I wrap the non-built copies in `#if OUT_OF_BUILD`, with a comment naming where the built copy lives. The other parts of the class get the same treatment, for example the analytics password/URI updates and the duplicated `GetContext`/`CheckForeignKeyViolation` declarations. Deleting the copies outright would lose code I may still want to compare. Reconciling every pair now is a larger job, and it is not yet clear which variant is right in each case. Fencing them keeps the build honest and leaves the alternates readable.

Some things have to change alongside. The helper that persists the row must accept the IV and the reporter, so it can write `iv.Value` and the method into the DTO. It should report `ConfigurationAlreadyExist` when a uniqueness check fails on save. The usings for analytics events, licenses and resources are probably no longer referenced here. The same goes for the `DtoTriggerId`, `DtoTreeItem` and `TreeItemInternalId` aliases, so I drop them to keep warnings down. The reporter interfaces elsewhere are moving to names like `ServerNotFound`, and their remaining callers still need a look.

Edge cases. An empty or null password takes the short-circuit and must not call `TryEncodeString` at all. I still need to check whether `GetRandomIV` can fail through the reporter, or whether it always returns a value. If it can fail, the add should stop rather than encode with a bad IV. On the read path, the `out` parameter is assigned even when decoding fails, and the false branch already sets `result` to null, so nothing half-decoded leaks out.

A test should cover adding a configuration both with and without a password. It should read each back and confirm the public key and password decode to the original values, using the stored IV and method. It should also assert that both fields were written with the same method. A second add with the same server id should return false and trigger `ConfigurationAlreadyExist` on the reporter. Finally, the project should build without duplicate-member errors.